Several test method names start with a job prefix that repeats information the test class name already carries. Examples are DesignJob_, RobobaseJob_, PlayJob_ and BuildJob_. The prefixes make test listings noisy and redundant, and some are inconsistent with the class that holds the test. The tests should read as plain behaviour descriptions.

In DesignTests, two tests carry prefixes: DesignJob_BackSavesTheDesignUnderItsLevelKeyAndEnteringAgainLoadsIt and RobobaseJob_SaveUnderATypedNameThenLoadItWithAnUndoStep. The second mixes in a "Robobase" label even though it lives in DesignTests, so the prefix doesn't match the grouping. The test runner already groups results by class (DesignTests, PlayTests, BuildTests), so the prefix adds nothing and can mislead. The same pattern shows up in PlayTests and BuildTests, so I'll strip the prefixes there too and keep the naming uniform.

I'm only renaming. The bodies, the [Fact] attributes and the BuildKit helpers (Challenge, Place, Sandbox, Screen) stay as they are. Since xUnit discovers tests by attribute and not by name, nothing else should break. Still, I should grep for the old names in CI filters, scripts or docs that might reference them. There is no behaviour to pin down with new tests. Running the suite and seeing the same set of tests pass under the new names is enough.